The Setup tab has no way to set how many chips each athlete carries. Because of that, the Chips screen cannot tie a chip to the athlete wearing the matching bib. Organisers should be able to enter chips per athlete on Setup, have it saved with the meet, and then assign chips by bib.

frmSetup copies meet fields into its controls on load: host, notes, test mode and the sport label. It writes host, notes and test mode back when saving. Meet.ChipsPerAthlete is never shown or stored there, so it keeps whatever value the meet already had. The Chips screen's bib-based assignment probably depends on that value, so it does nothing useful when the count can't be set. I'll bind the numChips NumericUpDown in both directions, next to the other fields. It loads from Meet.ChipsPerAthlete on open and writes back in Save. A NumericUpDown keeps input numeric and bounded, which suits the count better than a text box would.

NumericUpDown.Value is a Decimal. The assignment on save relies on implicit conversion, so the type of ChipsPerAthlete still needs a look. If the stored value falls outside the control's Minimum or Maximum, setting Value throws. The control's limits have to cover the values meets actually hold. A test should open a meet with athlete Anna on bib 101 and add chip "E101" for bib 101. It then sets numChips to 1 on Setup, saves, and runs AssignByBib on the Chips screen. Athlete_GetIDByChipRfid("E101") should then return Anna's id.